When a scale greater than 1 is passed to start(), the guard against too-short deltas still compares against the unscaled ramp distance. A delta that fits the unscaled ramps but not the scaled ones is accepted and then overshoots. start() should reject it.

The constructor sums speedUpIncrements and slowDownIncrements into speedUpSum and slowDownSum. start() throws an InvalidOperationException when the absolute targetDelta is smaller than their combined total. That total is the distance the ramps cover at a scale of 1. The ramps are probably stretched by scalingFactor at run time, though I still need to check how update applies it. If they are, a scale of 2 doubles the ramp distance while the check stays the same, so a short delta passes and the ramps run past the target. The fix is to multiply the combined sum by scalingFactor in the comparison. I prefer that to scaling the stored sums, because the sums are fixed at construction and the scale is only known per start() call.

The constructor comment about what the sums mean needs updating to say they are the distances at scale 1. The default scale of 1 behaves exactly as before. A test should start with a delta of 1 at scale 2 and expect a throw, since the ramps then cover 1.2. The existing tests for start(0f, 3f) at the default scale should still pass.